When a test helper that auto-answers dialogs meets a dialog that none of the expected answers fits, it only writes a line to the error console and leaves the dialog open. The modal dialog then blocks and the test hangs instead of failing. An unexpected dialog should be closed after a while and recorded, so the test ends and its assertion shows what came up. Tests also need a way to type text into the add-in's input box.

On each tick the timer looks at the open form. If the head of the `Pending` queue answers it, the form goes into `Done`, its caption and message go into `Seen`, and the queue moves on. If the head does not fit, the code only prints "not answered" to `Console.Error` and returns, on every tick. The modal dialog never closes, so `Press` never returns and the test just sits there. I will keep a `Since` timestamp. It is set when the helper is built and reset after every successful answer. Once more than 20 seconds pass with no fit, I add the form to `Done`, record it in `Seen` as "unanswered …", and call `f.Close()`. Because it lands in `Seen`, the test's assertion on the returned list fails and shows the stray dialog, which is more useful than an error line. I leave the queue untouched, so the expected answer is still there for a later dialog. The timeout is measured from the last answer, not from when the stray form appeared. That is fine as long as the gap is generous.

For the new tests I also want an `Input` helper built on `Dialog(Of DEinSE.InputBox)`. It sets the text of the first visible `TextBox` and then closes with the given result. I pick the visible one because the input box probably holds more than one text box. A test should check that a wrong dialog ends up in `Seen` as unanswered rather than hanging.